Across the simulation modules, integer values go through casts that no longer serve a purpose. The day and hour written to the debug XML trace are one case. Those casts clutter the code and hide what the values really are. I want them gone while the trace output stays the same.

At present the day (`NumJour.Valeur`) and the hour (`TempsSimulation.Valeur`) go through `Convert.ToInt16` and are then cast to `int` before `Debogage.CreerCelluleXML` turns them into cells. The `Int16` step does the real work: it rounds and range-checks. The cast to `int` adds nothing, because a `short` widens to `int` on its own. The grey-water module is dropping similar casts on `heure.Valeur`, probably because that value is already integral, so this is the same clean-up applied here.

I keep `Convert.ToInt16` so rounding and overflow behaviour stay as they are. Before relying on this, I still need to check the overloads of `CreerCelluleXML`. If one takes `short`, the call now binds to it instead of the `int` version, and the cell type or format might change. A test should confirm that the day and hour cells in the XML trace have the same type and text as before, including at the start-of-day boundary.